Calling ResourceManager's GetXml for a resource that isn't stored in the profile doesn't give callers a usable answer. It should simply return null, the same way GetResourceData does for a missing resource, so callers can check for absence without special handling.

Right now GetXml loads the resource with GetResource and hands the result straight to the profile's ResourceCollection.GetXml. Its doc comment even warns that a resource not in the database has no data to read. So a missing resource reaches the collection with no Data, and the collection probably throws or returns something meaningless. That is inconsistent with GetResourceData, which returns null for a missing name. I could wrap the call in a try/catch or teach ResourceCollection.GetXml about empty resources. A null check on r.Data inside GetXml is narrower and leaves the collection's behaviour alone for its other callers. This relies on GetResource returning a Resource object rather than null for an unknown name, which I should confirm.

I also need to rewrite the returns comment to promise null when the resource doesn't exist. The existing database test should pin this down by asserting that GetXml for an absent name ("Missing") is null. The assertions for stored plain and packed XML still have to pass unchanged.